A sigma (summation) group gets its over-range status from the wrong place. Today it is marked over range only when the element whose index matches the sigma group's own index is over range, not when one of its member elements is. A sigma group should count as over range whenever any element it sums is over range. That way its power and harmonic results are flagged correctly.

When building sigma results, the loop over sigma groups passes IsUOverRange[i] and IsIOverRange[i] to SigmaPowers[i].MakeData and SigmaHarmonics[i].MakeSigmaData. Here i is the sigma group index. The over-range arrays are indexed per element. So group 0 only sees element 0's flags, and any later group sees some unrelated element. The sigma element knows where it starts through EAIndex. I'll OR the flags over the elements it covers: three elements when Wiring is greater than 2, otherwise two. That follows the rule that one member out of range makes the whole group out of range. I'll bound the loop by IsUOverRange.Length, so a group near the end can't index past the array. Both the power call and the harmonic call need the same combined flags.

A related place indexes SigmaHarmonics by element index e when it should find the sigma group whose EAIndex equals e. That needs fixing too. A test should set one member element of a group over range and check that the sigma group comes out over range. It should also check that a group whose members are all in range is not flagged.